Talking to NPCs is unreliable. Pressing J (or the other dialogue keys) near a character sometimes does nothing, and sometimes skips a dialogue step, depending on frame rate. Every key press made while the player stands in an NPC's trigger should advance the conversation exactly once.

Right now `GreenIdolTalking` reads `Input.GetKeyDown` inside `OnTriggerStay`. Unity runs `OnTriggerStay` on the physics timestep, not once per rendered frame. `GetKeyDown` is true only during the frame the key went down. In a frame with no physics step, the press is never seen. In a frame with two physics steps, the same press can be seen twice, so `greenIdolNumber` can jump from 0 past 1 in one press. The timing of input and physics do not match, and that is the whole bug.

The fix is to remember presence and poll keys per frame. `OnTriggerEnter` and `OnTriggerExit` still fire reliably, so they set and clear a `playerIn` bool. A new `Update` keeps the existing key and state logic, gated on that bool. `OnTriggerExit` still hides `talkPlane` and calls `GreenIdolNoTalk`.

The same pattern repeats across the other NPC talking scripts (Crusader, Crazy, Painter, PinkIdol, Maid, Ninja, Zeus, and others), so they all need the same edit.

One caveat: if the player object is disabled while inside a trigger, exit may not fire and the flag could stay set. That probably needs a look. A test should press J once at both a low and a high frame rate and check that the dialogue state advances by exactly one.